In the building-insurance link form, picking a building on the map does not work right after switching to edit mode. It only works after one more mode switch, so the form seems a step behind. Users should be able to pick a building as soon as they enter edit mode.

The plugin constructor hooks KKDPIBuBuildBuildInsur_ModeChanging to the form's ModeChanging event. That handler probably sets up the map-select button from the form's current mode. Because it runs before the mode switch finishes, it reads the old mode, so the button state lags one switch behind. The test hides this: it runs %Edit and then %View before $GBINSUSELECTBUILDING, and that extra switch is probably what makes picking work. I will subscribe the same handler to ModeChanged, so it reads the mode that is now in effect. I keep the handler's name. It is now a bit misleading, but renaming it is not needed for the fix.

The Product.Master check stays as it is. In other products the select button should still stay disabled, whatever the mode. The test should show that a plain %Edit is enough. After it, selecting buildings 200 and 500 should still leave FID_BU_BUILDING equal to "200" for FID 400. So I drop the %View workaround from the script.